Page checks on UIManagerScript.currentPage and previousPage use bare integers such as 2, 3, 4, 8 and -1, and comments are needed to explain what each number means. The page checks should read by page name so they are easy to follow and harder to get wrong when pages change.

In callScoreScreen, reviving is always set to true, and the save-me screen opens only when UIManagerScript.currentPage is 2 or 3. The doc comment has to say "2 or 3" because nothing else tells a reader which pages those are. The same bare numbers appear across the UI code. StoreManager compares against 4 and 8 with comments naming the main menu and result screen, and tapToPlayButtonClicked sets -1. The fix is to refer to pages through named constants on UIManagerScript, so here the check compares against PAGE_GUI_BUTTONS and PAGE_HUD.

Behaviour must not change. The constants have to keep the values 2 and 3, and the other page names have to keep their values too, or the save-me flow breaks. The comment should describe the pages, not the numbers. Every place that writes currentPage, probably in UIManagerScript and other menu scripts, still needs a look so those writes use the same names. A test should show that the save-me screen opens on exactly those two pages and on no others, with reviving set either way.